When parameters are read from the device, the generator settings screen fills in every neighbouring field but leaves the current-transformer location combo box unchanged. It shows a stale or empty value, so users cannot see or trust the real CT location setting. It should show the value the device holds.

The block that pushes Parameter_array values into frmGenerator1 handles index 175 (cbOCAction) and 177 (udGenRate) but skips 176, so cbCTLoc never gets the device value. The fix is to set that control the same way the other combo boxes are set. Numeric controls divide the value by the scale in column 5. Enum-like controls go through GetStringFromInteger with a lookup-table id, for example 24 for the overcurrent action. I use table 32 for the CT location. I still need to confirm that table 32 exists and lists its options in the same order and spelling as the items in cbCTLoc. If it doesn't, setting SelectedItem to a string that isn't in the list does nothing, and the box looks blank.

The reverse path, where cbCTLoc is written back into Parameter_array(176, 0) before sending to the device, probably needs a look as well, so the value round-trips. A test should load a parameter set with each possible value at index 176 and check that cbCTLoc shows the matching item.